Two things are wrong in the reporting record repository. First, asking for payment records with the Receipts direction is refused with a request error. Meanwhile a request with no direction (None) is quietly treated as receipts, so it reads the wrong set of budget items.

Second, when a report is saved, its period row is not linked to the report row that was just inserted. Every column saved after it hangs off that period, so saved reports come back broken.

Receipts should map to its own direction, and each period should attach to its new report.

GetPaymentRecords turns the request's FMAPayDirection into a numeric value before it queries anything. Expenditure becomes 1 and FMAPayDirection.None becomes 0. Every other direction returns a CollectionFailure with DatabaseErrorCode.RequestError. So Receipts, which is the direction 0 is meant to stand for, always fails. None, which should mean "no direction chosen", gets through and reads receipt-side items. The summary comment says the same thing ("None to 0"), so the comment and the code have to change together. I'll map Receipts to 0 and leave None to fall through to RequestError.

That is a change in behaviour for anyone who passes None today and relies on getting direction-0 items back. I still need to check the callers of GetPaymentRecords to make sure none of them sends None on purpose. Treating None as "receipts" by accident is the bug here, so I won't add a special case to keep it working.

The second problem shows up in four report-insert paths. Each one inserts the report and then calls InsertPairAndGetId to add the period row. The report's key comes from insertResult.GetRecord().GetId(). The nearby comment says the period is attached to the report id just inserted, and the value it returns is used as the parent of every column. If the parent key is wrong, the whole saved tree is wrong. On the record type, GetId probably does not return the key the insert generates; GetRowIndex looks like the accessor that holds it. I'll confirm that on the record class before switching all four call sites, namely the periodCaption variants, the year-period variant that uses UiResources.GetYearPeriodName, and the month/period variant. Fixing only one would leave the others broken in the same way.

The same accessor mix-up appears in other parts of the partial class, so I'll fix those in the same pass. One delete uses request.GetId() where it should use GetTargetId(). DeleteRecord uses an accessor with the unclear name tvq(), which should be GetId(), and its summary comment needs to follow. I considered adding an intermediate helper that resolves "the id of an inserted record", but the direct accessor is clearer and matches the rest of the file.

Tests should cover three direction cases. Receipts must run the query with direction 0. Expenditure must use 1. None must return RequestError without running any query. For reports, each of the four insert paths needs a test that the period row's parent equals the key of the report row just inserted. Each should also check that the columns inserted afterwards point to the period's returned id, and that an error from InsertPairAndGetId still comes back as an InternalError carrying its error code and exception.